After the energy timer gives back a point during play, restarting the game counts that same point again, so the player comes back with one point too many. A point earned by the timer should be counted once, both in play and after a restart.

Each tick, the Player's update code lowers energy_recover_time. When it reaches zero and energy is below energy_max, it calls ChangeEnegry(1). The comment there assumes that pulling EnergyRealfullTime one point earlier keeps it consistent with the countdown. That is wrong. EnergyRealfullTime is the real-clock moment when energy will be full, and it already includes the timer's point. Moving it earlier credits that point a second time, and on restart the recovery worked out from the full time returns one point too many.

I will not change ChangeEnegry itself. It probably also handles gains from other sources, where moving the full time earlier is correct. Instead, at the timer site I save EnergyRealfullTime before the call and restore it afterwards, but only while energy is still below energy_max. When the point fills energy, I leave whatever ChangeEnegry sets. The test spends 6 points. In the host, game time runs while the real clock stands still, so it moves the full time back by one Energy_Recover_Time to stand in for the clock moving on. It then runs until energy reaches 115, restarts, and checks that energy is still 115.